The multiplay tests still assume that asking for the multiplay quest manager or the quest UI manager brings one into being. The game is moving to objects that exist only because the title's resident loader or the scene placed them, and every test now starts with just the resident objects. The multiplay quest manager, the quest UI and the battle manager belong to the battle scene, not to the residents. These tests should set up the same objects the battle scene would hold, so that they keep checking damage sync, joined players and the rest time after a clear.

Today these tests reach the quest through Singleton<MultiplayQuestManager>.Instance. The damage-sync test calls RequestEvent_SyncEnemyDamage on it twice, the second time after the event manager is destroyed. The Player helper adds each new MultiPlayerData to its joinedPlayers. The rest-time test sets "m_ClearQuest" on Singleton<QuestUIManager>.Instance. All of this depends on the singleton producing an object whenever it is asked. With EngineTest now calling ApplicationRTD.SceneManager.LoadResident, residents are created explicitly, and AddResident only adds one when Singleton<T>.Instance is null. That suggests Instance no longer creates anything and can simply be null. The resident list includes MultiplayGameManager but not MultiplayQuestManager or QuestUIManager, so in these tests those lookups would come back empty.

I want a small static accessor in the test class that returns the existing multiplay quest manager if there is one, and otherwise makes a GameObject with the component. I could create a fresh manager in every test body instead, but Player is called several times in one test and each call has to add to the same joinedPlayers list. A get-or-make accessor keeps that list shared. It depends on AddComponent registering the instance with Singleton, probably on wake, and I should confirm that. In the damage-sync test I keep the quest in a local variable, made at the start, so both sync calls go to the same manager, including the one after the event manager is gone.

The QuestUIManager is needed only by the rest-time test, so that test can create it inline and set "m_ClearQuest" on it. That test also needs a BattleManager, which I make with Make. The rest-time or clear path probably reaches for the battle manager, and nothing provides one now. I still need to check exactly which call needs it. The sibling test files are getting the same treatment: BattleTests builds the enemy, skill and UI managers in its scene, and its and TreeTests' reload steps call LoadResident again after Engine.Reset.

The tests should keep pinning down the same behaviour. A damage command sent through the event manager comes back as the same command type. The quest's own damage sync reaches nobody offline, not even this player. A second sync call after the event manager is destroyed must not throw. In the rest-time test, the cut-in and skip button appear with two joined players, and the rest ends when time runs out or is skipped.